The CSPmCACSP program has no tests. Its training and classification jobs should be checked through its Main, the same way as in the existing PBC4cip tests. Classification should write a result whose total cost agrees with its own confusion matrix. This matters because nothing currently guards the cost-sensitive behaviour against regressions, and the existing test helpers are what a new test class would naturally reuse.

In the PBC4cip test class, the classification test reads the confusion counts out of the .result text inline. It uses a multiline regex that matches each row of the two-class matrix (two numbers, then "| a =" or "| b ="), flattens the captures into a row-by-row int array, and derives TPrate and FPrate from that array. The new CSPmCACSP tests need exactly the same counts to check that "Total Cost" in the result equals counts[1] * 5 + counts[2] under the data's cost file. They already import the PBC4cip test statics such as Run, Data and NewFolder. Copying the regex would give two copies that can drift apart.

So I am lifting the extraction into a public static ConfusionCounts(string result) next to NewFolder, and the existing test calls it. Its behaviour stays identical: the same regex and the same ordering. The existing sum-to-12 and TPrate/FPrate assertions therefore still hold, and the new tests can rely on the same row-major layout. The pattern is still limited to classes named a and b, which is fine for this two-class data. A three-class result would not match it, and a test that needs one would have to widen it.